The embedded-process effectiveness figure is documented as a whole percentage, but for some ratios it comes out as a value like 56.99999999999999 instead of 57. Reports should show a clean whole number, and the embedded, datamart and transactional reports should agree.

Right now, Effectiveness is computed by rounding ClosedCases / NewCases to two decimals and then multiplying by 100. The comment says this always gives a whole percentage, but that is only true in exact arithmetic. A double such as 0.57 has no exact binary form, so 0.57 * 100 comes out as 56.99999999999999. Other two-decimal values can land just above the integer instead. The figure then shows stray decimals, or fails an equality check against the expected percentage.

The smallest fix is to wrap the scaled value in one more Math.Round. That keeps the two-decimal rounding of the ratio, which sets which integer we get (7 of 9 gives 0.78, then 78), and only removes the floating-point noise. The midpoint rules do not matter here, because the scaled value always sits right next to an integer. I could switch Effectiveness to decimal instead, but that changes its type and probably everything that reads it, so I am not doing that. The same formula is in the datamart and transactional reports, so I apply the same wrap there.

A test should check:
- 57 closed of 100 new gives exactly 57.
- 7 of 9 gives 78.
- Zero new cases gives 0.
- More closed than new still goes past 100.